When a SmartObject definition marks added properties with Smartbox set to "True" or "TRUE" rather than lowercase "true", building the SmartBox property list breaks or comes out wrong. Added SmartBox properties should be handled correctly whatever letter case the Smartbox value uses.

The Smartprops array is sized from an XPath count of added props whose Smartbox equals 'true' exactly. The loop over createdPropertiesNodeIterator then fills it using a case-insensitive check, advancing i1. The two only agree when every value is lowercase. A value like "True" passes the loop's check but is missing from the count, so the array is probably too small and writing at i1 overruns it. The comment already admits that every slot is filled only if the two counts happen to match.

I'll make the count case-insensitive so it selects the same props the loop accepts. XPath 1.0 has no lower-case(), so translate(Smartbox, 'TRUE', 'true') maps any mix of those letters to lowercase before comparing. I could switch to a list and convert it afterwards, but a one-line change to the sizing keeps the rest of the method as it is. Surrounding whitespace is still not normalized, so I should check whether the loop's check trims. A test should add props with Smartbox "True", "TRUE" and "true" and check that the array has exactly those entries and no empty slots.